The install/update menu labels each entry only by add-on name, such as "Install Trailblazer Leveling Guide". When the same guide is offered for more than one game version, for example _retail_ and _classic_, the entries look identical. Picking one can also act on the wrong game version. Each entry should name the game folder it targets, for example "Install Trailblazer Leveling Guide for _retail_", or "Update … for _classic_ (…)" for updates. Choosing an entry must install or update only that add-on in that folder, and the other version must still be offered afterwards.

Right now SetupOptions builds option strings from the verb and addon.DisplayName only. The version-aware variants append either "(Update available!)" or the local and latest versions. After the user picks an option, the selection handler rebuilds only the verb, "Update" or "Install", from addon.IsInstalled(gameVersion). It then matches by substring. The comment there already admits that a name which is a prefix of another can match both, and that the last match sets the menu. With two game versions carrying the same DisplayName, both the labels and that match collapse. The last game version in the loop wins, so choosing the retail entry can install into classic.

My plan is to make the label itself carry the game version. I will append " for " plus gameVersion.FolderName in all three option forms. I will also have the handler build the full "verb DisplayName for FolderName" string, so it compares against something that includes the folder and not only the verb. I prefer this to adding a separate lookup table from option index to add-on. It keeps the existing string-driven flow, and the folder name is also what the user needs to see. The prefix caveat about one display name being a prefix of another probably still needs a look in the rest of the handler.

While I am in SetupOptions I also want to fix the update-check failure path. The return inside the status callback only leaves the callback, so the loops keep checking the remaining add-ons after ChangeMenu(null!) has run. Run then carries on as well. I will record the failure in a field. Then the loop can stop after the status call, and Run can bail out right after SetupOptions, without going on to auto-update or the prompt.

For the tests, every label assertion needs the new "for _retail_" or "for _classic_" suffix, including the update strings with versions and with "(Update available!)". The key test is the one that installs a single add-on. I will rename the classic entry in the server's addons.json to "Trailblazer Leveling Guide" and create the _classic_ folder. Pressing Enter on the first option must then install the retail copy only. The classic TrailblazerClassic folder must not exist. The following menu must drop the _retail_ install entry but still offer "Install Trailblazer Leveling Guide for _classic_".